When I change a config option or a page range in the form, the word that ends up in the target does not follow the chip file's convert rules. The bits those rules derive from other fields, such as a copy of config word 1's low bits or the negated end page, keep stale values until something else runs the rules. What gets programmed can therefore disagree with the chip file's own rules. Editing in the form should give the same words as applying the chip file's rules, and the form test should check this.

Today the form's config panel delegate only calls SetValueToWord on chip.ConfigInfo.CurrentConfigWord. The page-item and range delegates only write start, end or the selected item into info.CurrentString. Neither pass runs the convert rules, so fields that the chip file derives from others are never updated by a UI edit. The existing test hides this. It picks "软件启动" and only moves start_cb to 5, and its expected words (A55AFFFDFFFFFFFF, FFFF8FFD) show no derived bits changing.

The fix is to run the rules right after each edit in all three delegates. The page info already has an instance ApplyConverts that walks its own ConvertRules. The config word needs the same walk over chip.ConfigInfo.ConvertRules. So I'll make the rule loop a static method that takes the rule list, and keep the instance method as a thin wrapper. That is better than copying the bit-field logic into the form. Rules run in list order, and a later rule reads bits an earlier one changed. Running the whole list after each edit keeps that order. Running it again after every edit should be harmless as long as each rule just rewrites its target field from its source, which I expect here.

The test needs inputs that make the rules visible. I'll set the watchdog choice to "关闭" so word 1's low bits become 00 and should be copied into word 3's bits 1..0. I'll set start_cb to 2 and end_cb to 5 so the negated end page lands in bits 14..12. That gives A55AFFFCFFFFFFFC and FFFFAFDA. After LoadHex, the test should check the bytes in Target.Infos[0] and at offset 0x10 of Infos[1]. It should also check that the first 0x10 bytes of Infos[1] stay 0xFF.